The public API of the BeldeMex.Drawing library has several misspelled member names, and callers have to type them as they are. Examples are the `AssisatantLine` property, `SmartChangCursor`, `ChangStyle`, `ChangPointToWant` and `GetAllTestInfo`, which actually returns text entries. Local names such as `strBrusha` and `Pmembers` are unclear too. I want these corrected to `AssistantLine`, `SmartChangeCursor`, `ChangeStyle`, `ChangePointToWant` and `GetAllTextInfo`, with clearer local names. Behaviour must stay exactly the same. The goal is to make the code readable and easier to search.

In the drawing tool's render routine, the assistant line is drawn through `_useObject.AssisatantLine`. This happens when `_imageSetting.PrintAssistantLine` is set and the line is non-null, and the call goes to `InnerDisplay(g)`. The text loop creates a `SolidBrush` called `strBrusha` for each text's colour. When `Angle` is non-zero it translates and rotates the graphics and draws at 0,0, then calls `ResetTransform`. Otherwise it draws at `At`. It disposes the brush every pass. The spelling of the property comes from its declaration, so I have to rename it where it is declared and then at every use.

The property rename is the part that has to be coordinated. Once the declaration becomes `AssistantLine`, this file no longer compiles until both uses change with it. The same holds for `SmartChangeCursor`, `ChangeStyle`, `ChangePointToWant` and `GetAllTextInfo`. Each of their callers probably sits in other files, and each still needs a look, including any UI code that calls the cursor or style methods. I considered keeping the old names as obsolete forwarding members for outside callers. For a clean-up like this a plain rename seems simpler, and the compiler will point out anything I miss.

The `strBrusha` to `textBrush` rename is local only. I'm leaving the logic alone: the brush is still created and disposed in every pass, and the rotation path still resets the transform in the same place. No test can detect a rename, so the check is a full build plus an existing rendering test or a manual look at rotated text and the assistant line, which should look the same as before.